In the narrative report tool, the font size boxes accept only digits, Tab and Enter. Users cannot press Backspace or Delete to fix a value, or move the cursor with the arrow keys, Home or End. Font sizes should be editable normally while still allowing only whole numbers.

The key handler in NarrativeReportToolView builds an allow-list: the top-row digits D0–D9, the keypad digits NumPad0–NumPad9, and Tab and Enter. Every other key is blocked. That rejects signs and decimal points, which is the intent, but it also rejects Backspace, Delete and all cursor movement. A user who mistypes a font size has to select the text and type over it. I'll keep the allow-list approach because it already blocks '-', '.' and letters without extra parsing. I'll add Key.Back, Key.Delete, Key.Left, Key.Right, Key.Home and Key.End as explicit equality checks. I'll also update the summary and the inline comment so they no longer say Backspace is blocked.

Edge cases: Shift-modified digits still pass as D-keys. That behaviour doesn't change, and it probably needs a separate look. Up and Down stay blocked on purpose. A test should check that the six editing and navigation keys pass, and that Subtract, OemMinus, Decimal, OemPeriod and letters stay blocked.